When a workflow file's x:Class names anything other than DradeDor.Quail.Workflow1, for example Kitchen.Checks, running it from the designer fails. The runner only looks for the built-in type name. Workflows saved under their own class name should run like any other, and their snapshot steps should report results.

Right now the run path calls CreateWorkflow with assembly.GetType("DradeDor.Quail.Workflow1", true). So any markup whose x:Class was renamed has no matching type in the compiled assembly, and the run throws. The designer already reads the namespace and type name out of the markup through Helpers.GenerateCodeFromXomlDocument, which fills nameSpace and typeName. I'll build the type name from NameSpace and TypeName and leave out the dot when the namespace is empty, since a class with no namespace is a real case. That is better than rewriting x:Class back to the default, because the user's file should keep its own identity.

Some things around it need a look too. The code-unit regeneration should fall back to loader.WorkflowFile when filePath is empty, not only when it is null. WorkflowFile should be read before Flush. The test writes a snapshot workflow, swaps the class name to Kitchen.Checks, runs it through Engine.RunDesigner, and checks the rows for both the snapshot step and the root Workflow.